The scene test methods carry numeric job prefixes such as Job19_, Job20_ and Job21_ in the people tests, and Job01_ through Job10_ in the player tests. Those numbers tie each test to an old work list rather than to what it checks. They clutter test runner output, and they make it awkward to add, reorder or remove tests without the numbering going stale. Each test should be named only for the behaviour it covers, for example RouteWalking or HitByACar. The assertions and the way the tests run must stay exactly as they are.

In the people test class, every [Fact] method name begins with a JobNN_ prefix, running from Job19_RouteWalking through Job25_UrbanPoliceItemsHiddenAndStandPoints. The player test class does the same with Job01_ to Job10_. The rest of each name already describes the behaviour: route walking, reaction by distance, knockdown and revive, being shot, being hit by a car, police switching to pistols, urban police items and stand points. So the prefix adds nothing except a sequence number. That number also spans both files, which couples them: a test added to the player tests would seem to need renumbering in the people tests.

I'll strip the prefix and keep the descriptive remainder unchanged. I considered reformatting into something like Subject_Scenario_Expected, but that would mean inventing new names and risks drifting from what the tests really assert. Dropping the prefix is the smallest honest fix. xUnit discovers tests through the [Fact] attribute, not through name order. If anyone relied on the prefix to sort the output, that ordering was only cosmetic.

The method bodies stay untouched: the Run, Strike and Trigger calls, the status string assertions, and the component checks. This has to be done in both test classes together, or the numbering in the other file becomes a dangling fragment. Before finishing, I still need to search the project for any references to the old names, such as CI filters, a --filter argument in scripts, or documentation that lists the job names. The renamed tests should then be discovered under the new names, with the same count as before, and pass with the same assertions. No new behaviour needs to be pinned down.